The report queries in ReportsRepository filter goals by schedule type with bare casts like `(GlobalEnums.IGoalTimingType)1` through `4`. Nobody reading the monthly report, the weekly report or the weekly task filter can tell which schedule each number stands for without opening the enum. If the enum is ever reordered, these checks would quietly match the wrong schedule. Every schedule comparison in the report code should use the named timing types, so the rules read plainly. Each report must keep returning exactly the goals and tasks it returns today.

Three filters in this repository decide which goals count as scheduled in a period. The monthly one checks `StartDate` against `lastDayOfMonth` plus four schedule branches. The weekly one checks `StartDate` against `endOfWeek` and uses regexes over `SpecificWeekDays`, `SpecificMonthDays` and `SpecificYearDayDate`. The per-goal task filter inside the weekly loop repeats the same branches. All three pick the branch by comparing `IGoalTimingType` with `(GlobalEnums.IGoalTimingType)1`, `2`, `3` and `4`. The logic works, but the meaning of each branch has to be guessed from the field it then looks at.

That is the real problem: the enum exists, and the code ignores its names. Branch 2 pairs with `SpecificWeekDays`, branch 3 with `SpecificMonthDays`, branch 4 with `SpecificYearDayDate`, and branch 1 has no extra condition. So they probably mean every day, days of the week, days of the month and days of the year. The enum has members for these: `every_day`, `days_of_week`, `days_of_month` and `days_of_year`. Before I swap them in, I need to open the enum and confirm that those members really are 1, 2, 3 and 4 in that order. If any value differs, this would change behaviour rather than just readability.

I am replacing each cast with the named member and leaving everything else alone. I considered pulling the four-branch schedule check into a shared helper, since it appears three times. But the monthly filter is most likely translated by Entity Framework, so a helper method could break translation or force client evaluation. The weekly filters build their regexes the same way, reading `g` in one and `goal` in the other. Merging them is a separate, riskier job. Comparing against a named enum constant gives the same constant in the generated query as the cast did, so translation should not change.

The same clean-up belongs in the goal-setting repository, which lists a user's goals with `(int)o.IsCompleted == 0`. That should become a comparison with `GlobalEnums.IBoolStatus.incomplete`, after I check that `incomplete` is indeed 0. That file needs a `using EzGoalTracker.Utils.Enums.GlobalEnums;` so the name resolves. I should also search the project for other `(GlobalEnums.…)` number casts and `(int)` enum comparisons in queries, so the convention ends up consistent.

There are some edge cases to keep in mind. A goal whose `IGoalTimingType` is outside the four named values matches no branch, both before and after. Null checks on `SpecificWeekDays`, `SpecificMonthDays` and `SpecificYearDayDate` stay exactly where they are. The comment above the task filter says tasks are keyed on `IFrequencyType`, but the lambda only reads fields of `goal`. I am not changing that here, though it needs a separate look so the comment and the code agree.

A test should pin down that the output is unchanged. Seed goals of each of the four timing types with matching specific-day data, plus one of each type with the specific field null. Then assert which ones the monthly and weekly reports include, and which tasks come through the weekly task filter. Add a completed and an incomplete goal for the same user, and check that only the incomplete one is listed. A small assertion on the underlying integer value of each enum member used would also catch any later reordering.